The subtree-building loops in the graph code can hit a node whose marker key has no entry in the subtree dictionary. They then go on with a null subtree list and probably crash or corrupt the result. Such nodes should be skipped so the traversal finishes cleanly.

In both traversal loops, on deeper levels a node's key comes from marker[node], and the subtree list is fetched with RSubTrees.TryGetValue(newKey, out lRsubTree). The return value is ignored. When the key is missing, lRsubTree ends up as default, which is null. The loop still goes on to G.GetListOfNeighbours(node) and probably adds neighbours to that list, which would throw a null reference. A missing key can happen when a node's mark names a root whose subtree was never registered or was dropped. I haven't checked which case applies.

The smallest fix is to test the result of TryGetValue and continue to the next node when it fails. The same pattern appears in two places, and both need the same guard. I prefer skipping to creating an empty list on the fly, because a fabricated subtree would change the output structure without a real root behind it. A test should build a graph where a marked node's root key is absent from RSubTrees. It should assert that no exception occurs and that the existing subtrees are unchanged.